The file-merging step of the build tool carries leftover work. It extracts each file's extension into a value that is never read, and it copies the merged text into a string twice without using either copy. Remove this dead work so the merge loop is easier to read and does no needless string building, with the output left exactly the same.

The loop over files works out lastIndexOfPeriod and lastIndexOfSlash. When a '.' follows the last '/', it takes both mode and kind from the path. mode is used, but kind is assigned and then never read. The comment above the check also promises that kind will come out as "ts", which will no longer fit once kind is gone. After the build files are deleted, content2 is set from tsx.ToString(). After the export/import stripping loop it is set again, and neither value is used later in the lines I see. I should still search the rest of the method to confirm content2 is not read before the StreamWriter writes ./build/all.ts. Each ToString call copies the whole merged text, so for a large project this costs real time.

I plan to delete kind and both content2 assignments, and to trim the comment so it only describes mode. I'm not changing how mode is computed or how the file is detected. A test should build a small tree, including a path whose only '.' is inside a directory name. It should check that the contents of all.ts are unchanged.